The error dialog's details toggle button is hardcoded to read "Details >>" and "Details <<". It stays in English even when the rest of the application is translated. The button text should come from the localized resources, like the other dialogs' titles and buttons, so non-English users see their own language.

The error dialog builds `detailButton` in code with the literal "Details >>". `ToggleDetail` flips `detailBox.Visible`, sets the caption to "Details <<" or "Details >>", and grows or shrinks `Height` by `DetailHeight`. Those two literals are the only untranslated text in this form, and the sibling forms such as `InfoForm` and `UploadLink` are moving to `Resources` strings at the same time. So the fix is to use two resource entries, `ErrorDetailShow` and `ErrorDetailHide`, and reference them both where the button is created and in `ToggleDetail`. That keeps the initial caption and the toggled caption coming from one source.

The generated `Resources` class needs the two accessors, and the .resx needs matching entries. Translated .resx files probably need them too, or the lookup falls back to the neutral culture. The file also needs `using TranferManager.Properties` if it lacks it, which still needs a check. A test should check that the button starts with the show text, switches to the hide text on one toggle, and switches back on a second. The height change stays tied to visibility exactly as before.